Exporting a worksheet to Excel 2003 XML and editing rows around merged cells both have bugs. Exporting an empty sheet throws. Skipped rows or columns collapse, so data lands in the wrong place. A value of a type the writer doesn't recognise produces malformed XML. The stream overload writes in the system default encoding instead of UTF-8, unlike the file overload. Inserting or deleting rows above a merged range leaves that range at its old rows, so it no longer covers the cells it was meant to. Exported files should open correctly, and merged ranges should move with their rows.

The XML writer loops from `FirstRow` to `LastRow` and indexes `fRows[i]`. On a sheet with no data `FirstRow` is -1, so the first access throws and the whole export fails. I could special-case the empty sheet before the loop. Adding `i >= 0` to the loop condition is smaller, though, and it stops the loop before it reads anything. It also covers any other path where `FirstRow` comes back negative.

Each row is written as a bare `<Row>` and each cell as a bare `<Cell>`. SpreadsheetML then places them one after another, so rows above the first used row or a missing column make the rows and cells that follow shift up or left. The fix is to write `ss:Index` on every row and every cell. The index is 1-based, so I write i+1 and j+1 because the sheet's indices are 0-based. I could track gaps and emit the index only when a row or column is skipped. Writing it on every row and cell is simpler, still valid, and cannot go out of sync. Empty rows (`colMin` of -1) still come out as empty Row elements, now with their index.

The type switch has cases for string, the numeric types and DBNull. Any other runtime type falls through without an opening tag, but `</Data></Cell>` is still written, so the document is malformed. I am adding a default branch that writes the value's `ToString()` through `EncodeMarkup` as a String cell. Mapping booleans or dates to their own SpreadsheetML types would be a separate feature. For now the goal is that unlisted types produce a readable cell.

`SaveAsXML(Stream)` uses `Encoding.Default`. The file overload uses UTF-8, and the XML declaration names no encoding, which means readers assume UTF-8. Non-ASCII text written through the stream overload can therefore come out garbled. Both overloads should use `Encoding.UTF8`, and the comment that describes the mismatch needs to change to say so.

On row insert, the merged-range update acts only when `Index <= LastRow`. A range that strictly contains `Index` grows by `RowCount`, and a range that starts exactly at `Index` shifts down. A range that starts further down the sheet matches neither branch and stays where it was, even though its rows moved. Changing the `Index == FirstRow` test to a plain else makes every remaining case inside the outer condition shift down whole. Ranges ending above `Index` are still untouched. Row delete has the mirror problem. Only ranges overlapping `First..Last` were handled, so a range wholly below the span kept its old numbers. A new first branch for `FirstRow > Last` moves both ends up by `Last - First + 1`. The existing overlap branch, which trims or drops ranges, is otherwise left as it is. That loop already runs backwards, so `RemoveAt` in the overlap branch still cannot skip anything.

Tests should cover the following:
- Exporting an empty sheet succeeds and writes no rows.
- A sheet with a gap row and a gap column exports the expected `ss:Index` values.
- A cell holding a boolean or a date yields well-formed XML with a String cell.
- The stream overload emits non-ASCII text as UTF-8.
- Merging rows 3..5 and inserting two rows at index 2 moves the range to 5..7, alongside the documented Insert(4, 2) and Insert(3, 2) cases.
- Deleting rows entirely above a merged range moves the range up by the number of deleted rows.
- A range overlapping the deleted span behaves as it does today.